UI animations only run when something calls Play on them from code, so every simple intro effect, like a panel fading in, needs its own small script just to start it. I want to be able to tick an option in the inspector so an animation starts on its own when its object starts.

Right now UIAnimation exposes public inspector settings such as destroyOnFinish and ignoreTimeScale, and it tracks its state in _isPlaying and _elapsed. An animation only starts through Play, and Update drives it from there. Nothing calls Play automatically, which is why any "show on spawn" effect needs extra glue code. I'm adding a public bool, off by default so existing objects behave as before, and a protected virtual Start that calls Play when the flag is set. I'm using Start and not Awake or OnEnable so that other components have finished setting up first, and so re-enabling an object doesn't replay the animation.

Subclasses probably need a look. If any of them declares its own Start, it now hides or has to override the base Start and call base.Start(). Otherwise the auto-play silently won't happen for that subclass. A test should check two things. With the flag on, the animation is playing after the first frame and still respects delayBeforeStart. With the flag off, nothing plays.